SQL filter fragments come out wrong when the app runs under a culture such as Spanish that uses a comma decimal separator or other local formats. A value like 3.5 becomes "3,5" and breaks the WHERE clause. Filter values in the generated SQL text should always be formatted the same way, whatever the machine's regional settings.

Right now the method that builds a single filter condition turns oFiltro.Valor, and Valor2 in the Entre/BETWEEN case, into text with a plain ToString(). That uses the current thread culture. Under a culture with a comma decimal separator, a decimal becomes "3,5". Inside BETWEEN, or after any operator, the SQL then either fails to parse or means something else. Dates and other culture-sensitive types probably have the same problem. The return at the end, used for every operator other than Entre, goes through the same conversion, so it needs the same treatment.

I'll use Convert.ToString(value, CultureInfo.InvariantCulture) for all three values. That is the smallest change. It keeps the concatenated output otherwise identical, and because the values are typed object it applies IFormattable formatting with the invariant culture. It also returns an empty string for null instead of throwing. Moving to parameters would be cleaner but reaches well beyond this method. Tests should run under a comma-decimal culture and check that a decimal Valor and a BETWEEN pair both produce '.'-separated numbers.